The material-setting actions (float, colour and texture) each parse their parameters through a repeated lookup block, and in every one the fetched blueprint variable is held in a local named `btar`. The name says nothing, and readers of this parsing code keep having to work out what it holds. I'd like the local renamed to something that plainly says it is the looked-up blueprint variable, using the same name in every parameter block of all three actions. Behaviour, error messages and type checks must stay exactly as they are. This is a readability cleanup only.

In the float action's parameter parsing, each block that takes a "*name" reference does the same thing. It strips the leading asterisk, fetches the variable from `BlueVarManager.GetBlueVar`, compares `GetType()` for exact equality against the expected wrapper, and then casts. The expected wrapper is `BlueGameObject` for the first parameter, `BlueInt` for the material index, `BlueMaterial` for the material slot and `BlueFloat` for the value. The result goes into a local called `btar`. What that abbreviation was meant to stand for is unclear, and it tells a reader nothing about the value. The colour and texture actions copy the same pattern with the same name, so the confusion repeats.

I'll rename the local to `blueVar` everywhere it appears, both in the declaration and in each use in the type comparison and the casts. I'm choosing a rename over pulling the lookup-and-check into a shared helper. The blocks differ in the target type, in which field they assign and in the wording of their error messages, and a helper would change the structure of code that is only supposed to get clearer. Each `var` is scoped to its own `if` block, so reusing the name in each block causes no shadowing or collision.

The sibling actions for colour and texture need the same rename so the three stay consistent. That includes the `BlueColor` block that assigns `_blueColor` and the `BlueString` block that feeds `Resources.Load`. Nothing else should change. The exact-type comparisons, the `GetComponent<Renderer>` check and its Chinese error text, and the storing of the `BlueInt` or `BlueFloat` reference itself all stay as they are. Storing the reference rather than copying its value is what lets later changes reach OnUpdate, so I must not touch it.

No new tests are strictly needed, because this is a pure rename. A compile check covers most of the risk, since a missed occurrence of `btar` would fail to build. If existing parsing tests exist, they should still show that a "*Cube" reference to a `BlueGameObject` with a Renderer resolves, that a wrong variable type is rejected, and that a shared `BlueFloat` reference is kept rather than copied.